Tapping the shield button on the in-game HUD does nothing: the robot never raises its shield, even when the defense shield generator upgrade is owned. Players need a tap on that button to raise the shield and start its cooldown. A test should cover this so the button cannot quietly stop working again.

The HUD canvas setup in GameHudCanvas hooks up the damage flash and the battery bank event, but nothing listens to the shield control's onTouchUp. So a tap on the HUD's ShieldButton probably goes nowhere. I plan to subscribe a HandleShieldonTouchUp handler to this.shield.onTouchUp next to the other subscriptions. Subscribing there keeps every HUD event wired in one place, rather than having the robot find the button itself. The handler still needs a look: it should probably raise the shield only when the DefenseShieldGenerator upgrade is owned, and only while the shield is not already up or cooling down.

For the fight tests I add a case and widen the file's header comment to name the shield button. The test gets past the tutorial, sets DefenseShieldGenerator to level 1, and starts running. It checks that IsShieldEnabled() is false, clicks ShieldButton, waits two frames, and then checks that the shield is up and that the HudShield component on the button is enabled, which is taken as the sign that the cooldown display has started.